Each time the GA screen opens its help window, a new frmHelpShow form is created and shown modally. When it closes, the form's resources are not released. Frequent help lookups can pile up undisposed forms and handles. Closing the help should release them.

The code builds a frmHelpShow in two places. One is the help handler that passes "GA", getAllFAQInfo() and "1001015". The other passes this.Name.Substring(5, 2) and JALVOTIXFaqTable. Both call ShowDialog and then let the local go out of scope. A form shown with ShowDialog is not disposed when the user closes it, because WinForms only hides it so the caller can still read its state. So each help lookup leaves a window handle and any child controls waiting for the finalizer.

The smallest fix is to call Dispose on JALVOTIXHelpShow right after ShowDialog returns in both places. Nothing reads the form after the dialog closes, so disposing there is fine. A using block would also cover the case where ShowDialog throws. But a plain call matches the surrounding style and leaves the flow as it is. Other screens that open frmHelpShow the same way probably need the same treatment and are worth checking. A test should show that after the help dialog closes, the form instance reports IsDisposed.